The position setup in the weather patch renderer is hard to follow because its local variables carry numbered names such as localPosition2, localPosition3, localPosition4 and globalPosition2. Nothing in those names says which value belongs to the centre tile and which belongs to a neighbour tile, so anyone reading or changing the water-position code has to trace each one by hand. I want the names to say what each value is, while the computed centre and neighbour positions stay exactly the same.

The method computes the centre's absolute 2D world position from worldPosition and makes it local by subtracting patchAbsoluteWorldPosition2D. It then builds a 3D vector from the local x and z plus the altitude that globalPositionningService returns for the global position, and stores that in centerLocalPos. A loop over neighbourAndCenterInWater repeats the same steps for each entry and fills neighbourAndCenterInWaterPosition. The logic works, but the temporaries are named localPosition3, globalPosition2, localPosition2, localAltitude2 and localPosition4. Those numbers match nothing in the domain, and localPosition3 versus localPosition4 hides that one is the centre and the other is a neighbour.

The fix is renaming only. The centre's vector becomes centerPosition. The loop variables take an "other" prefix to match the existing otherWorldPosition: otherGlobalPosition, otherLocalPosition, otherLocalAltitude and otherPosition. I am keeping globalPosition, localPosition and localAltitude for the centre because they are unambiguous once the loop names differ. I considered pulling the shared steps into a helper, since the centre and loop bodies are near duplicates, but that changes structure and is a wider edit than this clarity pass needs.

All the renamed names are locals of this method, so nothing outside it has to change. I only need to make sure the new names do not clash with fields or other locals in the same scope, and the compiler will catch that if they do. No new test is needed; existing rendering behaviour should stay the same, and a check that centerLocalPos and neighbourAndCenterInWaterPosition hold the same values as before would confirm it.